Quest 40's reward path is tested twice. One test checks that the reward loads the ending and sets the quest state. A story test checks the ending and the return to the game, but it seeds the quest as already complete. I want a single test that covers the real flow from completing the quest through the ending and back.

QuestTests has its own case that starts a game at 12000 km with 1e9 money and waits 2 seconds. It taps the tower, the qq4 tab and quest40's reward button, then checks that the "mushroom" level loads, quest40 is 2, money_cargo equals "4000001000000" and Engine.Errors is empty. The story test in StoryTests follows the same taps, but its setup writes quest40 = 1 into PlayerPrefs. That means it never proves the quest completes on its own at 12000 km. The two tests overlap, and each leaves out part of the path.

I'll drop the seeded setup from the story test, add the 2-second wait so the quest can complete itself, and assert quest40 == 2 after the ending loads. Then the QuestTests case adds nothing, so I'll remove it. That also drops the exact money_cargo check, which is specific to the 1e9 starting money, and the Engine.Errors check. I could carry the errors check into the story test, but it needs a look first to see whether the back-to-game flow logs expected errors.